In the Facebook tournament code, the local variable that holds a friend's full name from the user data is called `city`. This misleads anyone reading it. The fake-user merge also goes through a temporary list that adds nothing. Tidy both for readability without changing behavior.

When the user data has a "name" key, the code reads that string into a variable called `city`. It then passes the string to abbreviateLastInitialOfFacebookName and stores the result in friendUser.name. The value is a Facebook display name, not a city, so the name is wrong and probably left over from copied code. I'll rename it to `fullName`. The `as string` cast and the abbreviation call stay exactly as they are.

Further down, when PlayerData.instance.alwaysShowFakeTournamentUsers is true, singleTournamentBuilder.users goes into a local `pureFakerSpList` that is used once. I'll pass singleTournamentBuilder.users straight to AddRange. The same list object is read either way, so the contents of theCombinedTournamentList and the TournamentCellSorter ordering after it don't change. Both edits are local, so nothing else needs updating. The existing tournament list behavior should stay the same, and any tests that cover it should still pass as they are.